In AddPartyMember, the local flag is named containsPartyMember but holds the opposite meaning: it starts true and becomes false once the warrior is found among the unlocked members. Readers misread the branch that unlocks a new warrior. The name should say what the flag means, and behaviour must not change.

AddPartyMember walks UnlockedPartyMembers. When a member's name equals warriorName, it clears the flag and adds that member to ActivePartyMembers, but only if the active count is below 3 and the member is not already active. Afterwards, if the flag is still true, it works out a starting level and calls AddUnlockedWarrior. So the flag really means "this warrior is new", and the name containsPartyMember says the reverse. I could flip the value and negate the check instead. That would touch the logic, though, and a plain rename is the smallest change that can't move behaviour.

This fits a wider naming cleanup across the project. Other locals whose names mislead, like playersDead and enemiesDead in CanDropBuff, or vague ones like texts_2, get the same treatment. Since only the name changes, existing tests should still pass. A test worth pinning covers three cases: a known warrior joins the active list only when there is room, no duplicate is added, and an unknown name goes through AddUnlockedWarrior.